When someone tries to pay a dine-in order with Click, Payme or Uzum, the cashier sees an error popup but the payment goes ahead anyway. And when a delivery payment fails in the background, the failure only reaches the log, so staff never learn about it. Dine-in attempts should be stopped outright. Failed delivery payments should be flagged on the order with a clear message.

Right now the hall check in the Click processor calls vm.ShowErrorPopup with the "not intended for use in the hall" message and then just returns. Nothing tells the host that the action failed, so the payment probably carries on. The usual way for a plugin to abort a payment action is to throw PaymentActionCancelledException after the popup, so I'll do that instead of inventing a flag. The popup still explains why it was cancelled.

In the background delivery flow, the catch block only calls Log.Error. The order shows no sign that payment failed. I'll call deliveryOrder.SetDeliveryProblem with PluginContext.Operations and a Russian message asking the user to retry or pick another payment type. SetDeliveryProblem could itself throw inside the catch; I still need to check how it behaves. The Payme and Uzum processors need the same two edits. Tests should check that a hall payment raises the cancellation exception and that a failing delivery payment sets the problem text.